The main window's menu has only "Ficheiro" with "Sair", so users cannot reach any of the application's screens. Users need menu access to look up articles, clients and suppliers. They also need to register units of measurement and users. The main window should become the real entry point to these existing forms.

Right now the constructor builds the menu strip through menuGrupo and adds a single "Ficheiro" group whose only item closes the form. The consultation forms (frArtigo, frEntidade) and the data-entry dialogs (frUnidadeDados, frUsuarioDados) live in the SyviVia.frConsulta and SyviVia.frPreencimento namespaces. I need both usings. I'll add a "Consultas" group and a "Cadastros" group next to "Ficheiro", using the same menuGrupo helper and lambda handlers rather than separate named methods. That keeps the constructor consistent.

frEntidade serves both clients and suppliers, and which one it shows probably depends on its static vTipo. So each handler has to set vTipo immediately before constructing the form; setting it once would leave the wrong type after switching. Likewise the Dados dialogs read a static idSeleted, where 0 means "new". A previous edit could leave it non-zero, so I reset it to 0 and open the dialog modally with ShowDialog. Consultations go through abrirTela, whose behaviour I should still check. A test should confirm that Clientes and Fornecedores open with the right vTipo, and that the Cadastros items open in "new" mode.